Each test suite carries its own private copy of "open a connection to the test database and run this SQL". SitesSuiteData has a static Execute, the UI helper class has Sql, Count and Scalar, and RecipeTests and IngredientTests each have a private Sql returning a scalar. Beside these, RecipeTests and IngredientTests each repeat ToolItem, AllControls, Number and Xdotool. The copies differ slightly, some returning nothing and some returning the first value, so fixes drift. There should be one shared way for every test to run SQL against the test database, and one shared set of UI helpers.

Today SitesSuiteData.Execute builds an NpgsqlConnection from TestDatabase.ConnectionString(TestDatabase.Name) and opens it. It adds each (Name, Value) pair with AddWithValue and calls ExecuteNonQuery. Ui.Sql does the same through its own Open(), and Ui.Scalar returns ExecuteScalar. The private Sql helpers in RecipeTests and IngredientTests are almost word for word Execute, except that they return ExecuteScalar. So there are five near-identical bodies, some returning void and some returning object, and one that takes no parameters at all.

I want a single helper on TestDatabase, since that class already owns the connection string and the database name. I'll call it TestDatabase.Sql. It should take the same params tuple array and return the ExecuteScalar result. A version that returns the scalar serves every caller. Statement callers such as UPDATE, DELETE, INSERT, or SkipSiteId's SELECT nextval just ignore the return, while FilesTests' PARG lookup and IngredientTests' Count need the value. Keeping a void Execute next to it would bring the split back, so I'd rather have one method than two overloads.

In this file, that means pointing the display-order UPDATE in the shop test, both the clear and the restore of ARTNF_IdGroupe, WithTva, and SkipSiteId at TestDatabase.Sql, then deleting Execute. The reader loop that collects the groups before clearing them opens its own query. I'll leave it alone, because it reads many rows, not one scalar. The Restore lambda runs later, at dispose time. It now calls a static method on TestDatabase, which behaves the same since neither version captured any per-instance connection.

Other places need edits too. FilesTests calls Ui.Sql and Ui.Scalar, and those should go to TestDatabase.Sql. Then Ui.Sql, Ui.Count and Ui.Scalar can be deleted. I still need to check that nothing else calls Ui.Count before I remove it. The Assert.Equal that compares a (combo, Scalar) tuple to (combo, (object)Text) keeps working as long as Sql returns object. RecipeTests and IngredientTests already have using static Tests.TestDatabase, so once their private Sql goes away, a bare Sql call resolves to the shared one. IngredientTests' Count wrapper stays as it is. Both files also move ToolItem, AllControls, Number and Xdotool into a shared Session and import them with using static Tests.Session. Those helpers need to exist there with the same signatures, and that still needs a look. Any other callers of SitesSuiteData.Execute in files I haven't opened yet also need to be found and renamed.

There are a few edge cases. ExecuteScalar on a statement that returns no rows gives null, and callers who discard the result won't care. nextval returns a bigint that is simply thrown away. Parameter binding through AddWithValue must stay the same, so that int ids, including the VAT id that Seed returns in WithTva, keep their types. The name binding with @a, @b and @x must also keep working unchanged.

There is no new behaviour to test here, because this is a move. The existing suites are the check. The shop display-order test, the non-food group clearing and restore, WithTva-based VAT tests, and FilesTests' ParamGen combo assertions should all pass unchanged. A failure in any of them would point to a difference in how the shared helper runs or binds parameters.